The chest and star-award test in ActivityTests drives the UI by sending method names straight to components: BoxBtnClick, GetDiamond and ClosePage. That skips the buttons a player actually presses. If a button is unwired, hidden or placed at the wrong path, the test still passes. The test should instead press the real buttons, and keep the same assertions on diamonds, flags and page state.

Right now the test calls `send <path> Method`. That invokes the handler directly on the chest, on StarAwardPg and on its close logic. It proves the handlers work, but it says nothing about whether the Box, the BeReceive button under BtnStatus, or CloseButton actually trigger them. Across the suite the aim is to go through `click` on real hierarchy paths, the way the other tests are being switched (mission tabs, item buy buttons, revive buttons). So here I target `Chest/Box`, `Page/StarAwardPg/BtnStatus/BeReceive` and `Page/StarAwardPg/CloseButton`. I'm not hand-invoking a Button's onClick from the test, because the command path is what the other tests use.

There is one edge case. The receive button is clicked twice, and the second click should do nothing, so the diamond count must stay at 20 and the flag at 2. I need to check that `click` on a button that the first press has hidden or made non-interactable behaves like a real tap and doesn't fire anyway. Otherwise the assertions hide a double reward. The test should pin that BeReceive is visible before the click and hidden after it, that the box effect is off, that the page closes through its button, and that ExceptionCount stays 0. I still need to confirm that the exact child paths exist in the prefab.